The registry lookup that finds the application directory keeps the value name "AppDirectory" in a local variable named sbZdirKey, which tells a reader nothing about its purpose. Give it a name that says what it holds, so the method reads clearly and is easier to maintain.

The method opens the Software\BelbevexBank\InsideBankNew subkey under both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. It returns the current-user "AppDirectory" value if present, and otherwise the local-machine one. The string "AppDirectory" sits in a local called sbZdirKey. Its meaning is unclear, and it does not match the value it names. I am renaming it to sAppDirectoryKey. That keeps the s prefix used for string locals and parameters elsewhere in the project, and it mirrors the registry value name. I could inline the literal at each of the four call sites, but that would spread the same string around and invite typos, so one well-named local is better.

This is purely a rename. The null checks, the user-before-machine precedence, the Convert.ToString returns and the catch block all stay as they are, so behaviour must not change. Because the variable is local, no callers need updating. I am doing a similar naming cleanup in the crypto helper, where the DecryptString parameters called sPlainText actually carry ciphertext. A test should check that the current-user value still wins over the local-machine value, and that the fallback still works when only the local-machine key has the value.